The Topic entity's generated rule helpers are needlessly wordy. The save-with-errors check and the read-only checks for TopicID and Name each put a constant false into a local just to return it. This should be simplified for readability, with no change in behavior.

In the Topic details code, __Topic_AllowSaveWithErrors, _TopicID_ComputeIsReadOnly and _Name_ComputeIsReadOnly each declare a bool result set to false and then return it. Nothing touches the local in between, so each method is a constant false written in two steps. That adds noise across a file full of similar stubs and makes a reader wonder whether the local was meant to be set somewhere. Returning false directly says the same thing in one line. The static signatures and the parameters these methods take stay as they are, so whatever wires them up is not affected.

I keep the methods rather than inlining false at their call sites. They are probably registered as per-property and per-entity rule delegates, and removing them would mean touching that registration. It would also break the pattern the rest of the generated rule stubs follow. The validate methods next to them, such as _TopicID_Validate and _Name_Validate, are outside this cleanup. No other file changes alongside this one, so there is nothing else to check for consistency. There is no behavior to test beyond confirming that saving with errors stays disallowed and that TopicID and Name stay editable, which an existing smoke test should cover.